Our Visio output treats a platform as having an IO expansion module whenever HasIOExpansionModule is anything other than "no", while the routine that actually draws the IOXM acts only on "yes". Unexpected values therefore produce inconsistent diagrams. Only "yes" should count as having a module, everywhere.

In this drawing routine, ion_exists starts false and stays false when the platform's HasIOExpansionModule field is null. Otherwise it becomes true for any value that is not exactly "no". That means an empty string, "Yes", or some other unexpected value turns on the IOXM branch of the decision tree. Meanwhile add_IOXM_module only adds the module for "yes". For such values the layout assumes a module that never gets drawn. I could teach add_IOXM_module to accept everything except "no", but "yes" is the explicit affirmative, and the safer reading is that unknown data means no module.

I'll change the check to equality with "yes" and update the comment to match. The same "not no" idiom appears in several other Visio and Aspose generators, including the rear-view and chassis drawers, and they all need the same change so every path agrees. A test should cover null, "no", "yes", and some other value such as an empty string, with only "yes" producing an IOXM. Case sensitivity stays as it is.